The launcher script is hard to read and review. Its locals carry meaningless names like num, num2 and gameObject. It copies a field into a throwaway local just to compare it. It keeps a temporary vector only to pass a hit point along, and it casts spawn results that need no cast. This makes the colour-switch latch, the message fade and the throw impulse harder to follow than they need to be. I want the script cleaned up so each value says what it is, with gameplay behaviour exactly as it is today.

Right now `Update` reads the colour-switch axis, unless "Void" is held, and copies `itsBallColorKey` into a local `num` before testing it against 1 and -1. When a switch fires, it spawns a sample ball into a local named `gameObject`, gives it gravity, makes it non-kinematic, kicks it upward and saves the index to `PlayerPrefs`. The fade branch computes an alpha into `num2`. `OnMouseDown` raycasts, copies the hit point into `vector` and spawns the held ball at that point plus `itsBallOffset`. `OnMouseUp` computes a sideways term and a lift term into `num` and `num2` and applies them as an impulse. Nothing is broken. The names just hide the intent, and `gameObject` is a poor name because it also shadows the component's own `gameObject` property.

I'm going with plain renames that match what the comments already describe: `sampleBall` for the feedback ball, `alpha` for the fade value, and `sideForce` and `lift` for the throw terms. I also want to drop the two temporaries that add nothing. The `num` copy of `itsBallColorKey` can go because the field is only written inside the branches of the chain, and no later test in the chain is evaluated after such a write, so comparing the field directly gives the same result. The `vector` local in `OnMouseDown` can go because it is assigned once from `raycastHit.point` and used once. Its default initialisation outside the `if` was dead. Before deleting `num` in `Update`, I need to check that no later branch in the part of the method I'm not editing still refers to it. Otherwise the build breaks.

The explicit `(GameObject)` casts on `Instantiate` can probably be removed, because the generic overload returns the same type as its argument. That only holds if `itsGameBalls` is declared as a `GameObject` array. If it is typed as `Object[]`, dropping the cast won't compile, so I'll confirm the field declaration first. I'm not restructuring anything beyond this. Caching the `Rigidbody` from the repeated `GetComponent<Rigidbody>()` calls is tempting, but that is a separate change, and I want this one to be obviously behaviour-neutral.

The edge cases all stay as they are. The latch still clears only when the axis falls below 0.1, or above -0.1 for the negative side. A missed raycast still spawns nothing, so `OnMouseUp` still finds no held ball. The `itsHoldBall` truthiness check is untouched, as is the order of setting `isKinematic` false before `AddForce`. The comments describing these behaviours stay next to the renamed code. I'll reread them so they still read correctly against the new names.

No other file should need to change, since every rename is local to its method and no field or public signature is touched. The one thing to watch is any serialized or inspector-visible state, and none of these locals are fields, so scene data is unaffected.

A test, or a quick manual check in play mode, should confirm that nothing moved. Holding the switch axis should step the colour exactly once until it returns near zero. Four seconds into a fade, the alpha should be 0.6. A 0.6 s hold at an x offset of 0.1 from the camera should still produce an impulse of (6, 3, 10). The sample ball should still appear at the fixed spot and be saved under "BallColor".